Code that builds `com.jniwrapper.Pointer` instances must first call a static method on `Pointer` so its static state is ready. Today that method has an unclear name, `ablw`. Every other class we prepare this way, such as `CoInterfaceVTBL.VirtualMethodCallback`, uses `__clinit()`. The odd name makes the call sites hard to read and easy to mistake for unrelated logic.

Callers should prepare `Pointer` through the same `__clinit()` name as the other classes. This applies everywhere, including this add-in vtable. The order of setup and the registered callbacks must stay exactly as they are.

This constructor fills a `CoInterfaceVTBL.VirtualMethodCallback` array for the add-in interface. Each slot gets an `HResult` return, a one-element `Parameter` array and a `Pointer` wrapping a type template: `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `BStr` for the string properties, and `VariantBool` for the installed state. Before each `new Pointer(...)` the code calls `Pointer.ablw()`. One comment elsewhere says why: the call must run before a `Pointer` is built, so the pointer is constructed on initialized `Pointer` statics. The call is a static-initialization trigger, but its name gives no hint of that. Right beside it sits `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same job for another class.

The need is naming consistency. Readers see two different spellings for one concept, and the unclear one invites someone to delete it as noise. Deleting it could change when `Pointer`'s statics run relative to the first construction. The static constructors of `ArithmeticalPointer` and `ResizingPointer` also depend on this call, so removing it is not an option.

I could keep `ablw` as a forwarding alias next to the new name. That would leave two entry points and postpone the cleanup, so I prefer a straight rename to `__clinit()` at every call site.

I could also fold the trigger and the construction into one helper. Some neighbouring server classes already do this with `OutPointer` or `CreatePointer`. It would tidy this file, but it restructures fourteen slot registrations and risks reordering them. Here I only change the name and leave each call exactly where it is, immediately before its `Pointer` construction.

The main thing to protect is ordering and content. Every slot must keep its trigger call ahead of its `new Pointer(...)`. The wrapped template types must stay the same: slot 7's setter depends on matching the `VariantBool` getter, and the CLSID stays a `BStr`. No slot index, method name string or parameter count should move.

Beyond this file, `Pointer` itself must expose `__clinit()` in place of `ablw`, and I still need to look at how that class declares it. Every other caller has to switch in the same change, or the build breaks on a missing method:
- the static constructors in `com.jniwrapper`;
- `RecordInfo`, the COM authentication info, `LogPalette` and the advise structure;
- the `OutPointer`/`CreatePointer`/`OutParameter` helpers in the excel, office and vbide server code;
- the various VTBL constructors;
- the `IRangeVTBL` argument builder.

A project-wide search for `ablw` should come back empty afterwards. It is also worth checking whether anything finds the method reflectively by name.

Tests should pin down three things. First, the project compiles with no remaining `ablw` references. Second, constructing this vtable still yields the same number of callbacks, and each parameter is a `Pointer` wrapping the same template type as before. Third, calling `Pointer.__clinit()` more than once is harmless, since it runs before every construction. A pointer-dependent structure such as `RecordInfo` should be built and checked once as a smoke test of the initialization path.